In the fund price grid in Input mode, editing a row's Buy Price does not copy the value into Value Price, even though the on-screen remark says it will. Users have to type both prices by hand, and the two can end up different.

gvFundPrice_CellValueChanged already holds the intended logic. When the changed column is "BuyPrice" and RGMode.SelectedIndex is 0 (Input mode), it sets gccValuePrice on the focused row from gccBuyPrice. It never runs, though, because nothing attaches it to the grid view's CellValueChanged event: it has no Handles clause. I'd check whether an AddHandler exists anywhere in the class, but the behaviour suggests not. The smallest fix that fits how other handlers in this codebase are wired is to add Handles gvFundPrice.CellValueChanged to the sub. I would not also add a runtime AddHandler, because the handler would then fire twice.

Once it is wired, writing ValuePrice through SetFocusedRowCellValue probably raises CellValueChanged again. The FieldName check stops that from looping. A test should confirm that a Buy Price edit in Input mode fills Value Price, that a Buy Price edit in any other mode leaves Value Price untouched, and that a direct Value Price edit is kept as typed.